Periodic breathing parameters come out wrong whenever a Cheyne-Stokes marker spans several separate apneas and hypopneas. The cycle count and the average cycle duration ought to come from the intervals between the breathing events found inside the Cheyne-Stokes stretch. Today those events seem to be treated as one run, so the cycles between them get lost. The count and duration should be correct, and a regression test should lock that behaviour in.

As I understand it, 103's periodic breathing parameters in PSGParameters join neighbouring periods that share a Level. The event periods that MarkerStatistics produces for the apneas and hypopneas probably all keep the default Level of 0, so inside a Cheyne-Stokes marker they are merged into one and no cycles are counted between them. Period.Clone also drops Level, so any value set on a period would be lost as soon as something copies it. The fix is to give every event found in _periodStatistics its own Level, numbered 1, 2, …, so that neighbours are never equal. Clone then has to carry Level over. I am choosing to number the events where they are produced rather than changing the joining rule in 103, because other parameters probably depend on joining equal levels. I should still check whether those other callers are happy to see distinct levels from MarkerStatistics.

For the test I am extending MadeNight with a params array of extra markers, so one test can add a Cheyne-Stokes marker from 2 to 10 minutes without affecting the others. That window holds the apneas at 3:00–3:15 and 5:00–5:15 and the hypopnea at 4:00–4:20. I expect a cycle count (c2d76367) of 2 and an average cycle duration (c2d7634c) of (45 + 40) / 2 = 42.5 s. The events at 13 and 14 minutes fall outside the window and must not be counted.